In the tutorial round, game time should freeze in the same frame a lane's hint panel opens, and resume once that panel is closed. Today the freeze comes a frame late, so falling numbers keep moving while the hint is already on screen.

In Update, the stopTimeBool handling runs before the flags that open hint panels. When stopTimeBool is 1, Time.timeScale is set to 0, and it moves to 2 once tutorialPanel is no longer active in the hierarchy. When it is 2, time goes back to 1 and the value resets to 0. The flags that come after it, such as plusLanePanel and over999LanePanel, call OpenPanel. OpenPanel probably sets stopTimeBool and tutorialPanel, but I still need to confirm that. If it does, then on the frame a hint is raised, the freeze check has already run against the old state, and the clock only stops on the next frame.

The smallest fix is to move the freeze block below all the panel-opening branches, so one Update pass opens the panel and stops time. I am not adding an extra flag or a coroutine. The 1→2→0 sequence stays the same, so closing the panel still brings time back in the same Update pass that finds it closed.

A test should drop numbers into the plus lane in the tutorial. For the first two hints it should check that the hint panel is shown with Time.timeScale at 0, and that clicking OK brings time back to 1. For the third, it should check that no panel appears and time keeps running.